The map tests do not cover drawing the GPS line through photos when it is started from the main window's toolbar button. That path should refuse when only one photo is selected: it should show "2個以上の写真を選択して下さい。", leave the track kind set to the GPS line, and open no map. This needs a test, and the shared dialog handler must get past the GPX settings dialog without a person at the keyboard.

The fixture already answers the dialogs that pop up during a test. It clicks Yes on frmExclamation, closes frmWarning and frmNotice, and records the text of any MessageBoxForm into Messages before closing it. Starting the track display from frmMain through GPXデータの表示ToolStripButton1 probably opens frmGPXSetting first, so the user can pick a track kind. Nothing in the handler deals with that dialog, so a test on this path would block. I'll teach the handler to see a visible frmGPXSetting, check OptGPSLine, and click btnOK. I check Visible so a hidden or disposed instance that is still listed in OpenForms is not driven. I set the option in the handler rather than in each test because this handler is the only place that runs while the modal dialog is up. The catch is that every test reaching that dialog will then choose the GPS line. That is fine for now.

The test selects one photo with Select3("a.jpg") and presses the toolbar button. It should pin down three things. The only message is exactly the two-photo warning. cPublicVar.m_TrackKind equals EnumTrackKind.MM_GPSLIne, which shows the choice in the dialog went through before the refusal. No frmGoogleMap is open. I should still check that the production code really shows that message and stops when there is one photo. If it differs, the test will expose that.